The shared internal WinForms helpers (PaintXP, IGraphicsEx, ElementColor, EmbeddedScrollBar and the rest) now live under the SysaVo.WinForms.Internal namespace, not DravoTec.WinForms.Internal. The CategBar code still refers to the old namespace, so it no longer compiles against the helper library. It needs to be repointed.

This category class imports DravoTec.WinForms.Internal. When it lazily builds the big and small image painters, it also creates them with the fully qualified DravoTec.WinForms.Internal.PaintXP, then calls SetImage at 32×32 and 16×16. Because the helper types now sit under SysaVo.WinForms.Internal, both the using directive and those two qualified constructions fail to resolve. I'll change the using directive and the two explicit qualifications to SysaVo.WinForms.Internal. I won't rely on the using alone, because the fully qualified names would still break. The sizes and the null checks on imageBig and imageSmall stay as they are.

The same rename has to reach every CategBar file that imports or fully qualifies the old namespace. That includes explicit interface signatures such as PaintExternal, PaintSeparator and UpdateScrollPosition, the public CategoryPaintEventArgs.GraphicsExt property, and cref links in doc comments. A few files probably also need SysaVo.WinForms itself imported. A clean build is the main check. A small test that creates painters for both image sizes would confirm PaintXP still resolves and accepts the images.